The test base class for the ShopBox API tests only sends requests and parses JSON bodies. New tests for sign-in, sign-up, profile, city/market listings, search and ratings need to check the HTTP status code a call returned. They also need to set up users, merchants, stores and books without copying the same request bodies into every test. The base class should make both easy.

Right now ShopBoxTest wraps an HttpClient over an in-memory HttpServer. Get and Post hand the response to a static Read, which parses the body into a JObject and throws away the HttpResponseMessage. A test can never see whether, for example, a wrong password came back as Unauthorized or NonAuthoritativeInformation. The simplest fix is for Read to record response.StatusCode in a protected Status property before parsing. Tests can then assert on Status right after a call. The alternative is to return the response or a tuple from Get and Post, but that would change every existing call site, so I prefer the property. That means Read can no longer be static. Status only reflects the most recent request, so tests must check it immediately after the call it concerns.

The new test classes repeat the same setup steps: a signupInfo post followed by signin to get a userId, createStoreInfo, getTheInfoOfStoreForUpdate, and addBookInfo. I'll add protected helpers for these: SignUp, CreateStore, StoreInfo and AddBook. They fill in fixed fields, such as password "secret", cityID defaulting to 1, subCategoryID 4 and price 500, and SignUp, CreateStore and AddBook return the ids. The tests should cover the refused sign-in status and the changeInfo wrong-password status.